The type calculation for unary `$-` and for `$bit-not` does not work. Several symbols it relies on are bound to placeholder names, such as "ResolveSymbol", "SelectSymbol", "CombineSymbol" and "UnitSymbol". Those names are not real operators, so any expression built or matched with them refers to nothing. Unary `$-` should get its operand's type and, for a number, the type of subtracting the type constant. `$bit-not` should yield its operand's type, the same way VarsType does. The class doc comment should also describe these calc-types, so the slot mapping stays readable.

Most of the static SymbolAtom fields in this class are bound to real operator or function names through SymbolTable.getSymbol. Examples are "$bit-xor", "->", "force-type" and "get-exp-type". Several fields are different: CombineSymbol, ResolveSymbol, SelectSymbol and UnitSymbol, among others, are each interned under a string identical to the field's own name. Those strings name no operator the evaluator knows. Any rule body built from them, or any pattern meant to match them, refers to a symbol nobody defines. So the calc-type parts that use these fields cannot do anything useful.

The class comment already maps rule slots to fields and lists which names each rule reads. I can account for the four fields from that mapping. The unary form of `$-` (slot 4, with UnionSymbol %- and ExpandSymbol ->) has a calc-type that asks for the operand's type. For a number operand, it instead asks for the type of `(- x TypeConstant)`. The name list also contains get-type, number? and -, and nothing else reads them. That gives ResolveSymbol = "get-type", SelectSymbol = "number?" and CombineSymbol = "-".

For `$bit-not` (VariantFormSymbol, with WrapSymbol and UnwrapSymbol), the calc-type returns the operand's type. VarsType's calc-type does the same for its single operand. So UnitSymbol should be "get-type" as well.

I prefer rebinding the existing fields to the real names over the alternative of adding new fields or reusing EvalSymbol directly. The rule bodies already refer to ResolveSymbol, SelectSymbol, CombineSymbol and UnitSymbol by field. Changing only the interned string keeps every reference working and leaves the per-rule naming intact. Two fields sharing one string is already normal here: ResultSymbol and UnwrapSymbol are both "->". So ResolveSymbol and UnitSymbol both resolving to "get-type" is consistent. EvalSymbol probably names get-type too, going by the comment's "EvalSymbol get-type". Because getSymbol interns, all of these should come back as the same atom. That is what matching and evaluation need, although I should check that getSymbol really returns one shared instance per name. I also update the doc comment in the two places that describe these rules. It should spell out the unary `$-` calc-type and the `$bit-not` calc-type, so whoever reads the slot mapping next sees where get-type, number? and - are consumed.

The main edge case is the number branch of unary `$-`. A numeric operand must go through number? and produce the type of `(- x TypeConstant)`. A non-numeric operand must fall back to get-type on the operand itself. I also need to confirm that "-" here is the plain subtraction symbol the evaluator dispatches on, not one of the `$-` or `%-` forms that already appear in this class. Those are distinct strings, so there should be no collision. Nothing else in the file needs changing, because the rule constructions keep referring to the same fields. Other fields still bound to their own names, such as SingleFunctorSymbol and TypesSymbol, are not among the names these two rules read, and I leave them for a separate look.

A test should check that ResolveSymbol, UnitSymbol and SelectSymbol are identical to SymbolTable.getSymbol of "get-type", "get-type" and "number?" respectively, and that CombineSymbol is identical to getSymbol("-"). Behaviourally, it should compute the type of unary `$-` applied to a number literal and confirm it equals the type of the corresponding subtraction. It should also compute the type of unary `$-` on a non-number and check that it equals that operand's own type. Finally, it should check that the type of `$bit-not` on an operand equals the operand's type.